The options menu keeps its current and previous vertical sync, anisotropic filtering and quality level settings as untyped objects. Every read needs a cast, and a type mismatch only shows up at runtime. These settings should be held with their real types, so the compiler checks them and Cancel reliably puts back the earlier values.

Right now the menu boxes three values into object-typed fields: `QualitySettings.vSyncCount` into `verticalSyncSettings` and `oldVerticalSyncSettings`, `QualitySettings.anisotropicFiltering` into `oldAniostropicFilterSetting`, and `QualitySettings.GetQualityLevel()` into `oldQualitySettings`. This happens at startup, and again for the old vsync and filter copies when Apply takes a new snapshot. The "old" copies exist so Cancel can restore them, which means each one has to be unboxed and cast back before it can be written to `QualitySettings`. That works, but a wrong cast is only caught at runtime, and the intent is harder to read. The fix is to declare these fields with their real types: int for vsync and quality level, and the anisotropic filtering enum for the filter. Then the explicit `(object)` casts go away and assignment is direct.

I could keep the object fields and wrap the unboxing in small helpers, but that hides the problem instead of fixing it. Along with the field declarations, every place that reads these fields needs a look: the Cancel branch that restores them, and any GUI code that compares them or cycles through vsync or filter options. The casts there should drop out too. A test should change vsync, anisotropic filtering and quality level, press Cancel, and check that each one goes back to its earlier value. It should also check that after Apply, a later Cancel restores the newly applied values rather than the startup ones.